When an exercise is added to the current routine through the add-exercise dropdown, the level and repetition values typed in also change that exercise's entry in the catalogue of unselected exercises. The catalogue entry should keep its own values, so later picks of the same exercise start clean.

Right now the add handler puts the very object from currentUnselected[addExerDropdown.value] into currentExercises. It then writes levelLow, levelHigh and repetitions, parsed from minAdd, maxAdd and repsAdd, onto the last element of that list. Both lists hold the same reference, so those writes change the catalogue entry too. The comment here even says the object "moves" and is overwritten in place. The fix is to add a fresh ExerciseCustom built from the picked entry's name, localizationKey, lowLimit, highLimit, levelLow, levelHigh and repetitions. The existing assignments after it then land only on the copy. I keep those assignments instead of passing the parsed values into the constructor, so the surrounding code stays as it is. I also rewrite the comment to say a copy is made.

The other screen has the identical add path and the same aliasing, so it gets the same change. I should check whether anything else compares entries by reference, for example removal or moving an exercise back to unselected. After this change the current and catalogue lists no longer share objects, so such code could behave differently. A test should add an exercise with custom levels and reps, then check that the catalogue entry's levelLow, levelHigh and repetitions are unchanged while the current entry holds the new values.